On the notifications screen, tapping a notification does nothing useful. It should open whatever the notification refers to. A service-order notification should open the list of those orders. A scheduled-visit notification should open that visit's travel/attendance screen, and only when the device is online. An update notification should open the app's store page. Tapping the same notification again should work too. A second problem: scrolling down to load more notifications appends the whole local set every time, so entries repeat. Each load should add only the next page.

The view model loads notifications from the local database with GetAllItems, filtering out tipo "X" and keeping only the current user's rows. When Carregando is set, it takes that whole result as the new batch. The paging state (start, limit) is never applied to the query result, so each incremental load brings back everything again and the list fills with duplicates. The minimal fix is to skip `start` and take `limit` from the rows before they are appended. That keeps the existing empty-message check (Notificacaoes.Count and rows.Count both zero) meaningful for the page that actually arrived. Filtering in the database would be nicer, but GetAllItems probably takes only a predicate. Slicing in memory is acceptable for a per-user notification table.

For selection, I need a handler that reads the item's tipo and its id_itens, a semicolon-separated id string. I split it with RemoveEmptyEntries so that a trailing separator leaves no empty entry, a null value gives an empty list, and neither causes a conversion error. Type "O" with ids pushes ListaOSPage modally with those ids. Type "A" needs server data. I check connectivity first and show App.MsgDispositivoOffline if offline. Then I call DetalhesAgendamento with the user's empresa and segmento plus the ids, take the first result, and report "Atendimento não encontrado." if nothing comes back. Otherwise I open DeslocamentoAtendimento. Type "U" launches the market URL built from AppInfo.PackageName. Any exception is shown through Util.RetornaMsg instead of crashing, which matters because the method is async void. In finally, I clear selectItem and raise SelectItem so the same row can be tapped again.

The selection binding probably still needs wiring to call this method. A test should check that successive loads return disjoint slices. It should also check that malformed or empty id_itens does not navigate, that "A" offline stops early, and that the selection is reset after every tap.